The iteration count for password hashing is typed as the literal 10000 in two places, once where a password is hashed and once where it is checked. If someone tunes one and forgets the other, every stored password stops verifying. Both paths need to read one shared value so they always agree.

Right now HashPassword builds an Rfc2898DeriveBytes with a fresh 16-byte salt and the literal 10000 rounds, and stores "PBKDF2$salt$hash". The verification routine splits the stored string on '$', takes the salt from the second part, and derives again, also with a bare 10000. The two numbers only match because someone typed them the same way twice. Nothing ties them together.

I'll add a private const int next to HashPassword and use it in both constructors, so there is one source of truth. I'm not encoding the round count into the stored string. That would change the stored format and the parsing, and it's more than this task needs. Existing hashes keep working because the value stays at 10000. Plaintext fallbacks without the "PBKDF2$" prefix are left as they are. A test should hash a password and confirm that the same password verifies and a different one does not. A second test should check that a previously stored 10000-round hash still verifies.